The in-game pause menu test covers pausing and resuming but not the "back to menu" path. Leaving mid-race should load the loading scene and have the garage open on the car show screen. Nothing checks this today, so a regression could ship unnoticed.

The existing test pauses a race, resumes it, and checks two things: the pause panel is inactive and CamCarControl's smooth follow is re-enabled. It stops there. The pause panel also has btnBack, which should send the player back to the menu through the loading scene, and that path has no test. I want to extend this same test rather than start a new one, because the race is already running, so I can click btnPause on the play UI again, step the host, then click pause.btnBack and step again.

After that I check two things. Application.loadedLevelName should equal SceneLoadingManage.Loading. UIControl.uiControlLoadType should be CarShow, because the menu is meant to open on the garage's car show. uiControlLoadType is static, so it persists across tests. I reset it to Main at the end so later tests that expect the default menu don't inherit CarShow. I use 30 steps per transition to match the steps already in the test.